Tap detection in the character input handler never checks how far the finger moved between press and release. It judges the tap one frame after release by comparing the release point with the pointer's position then. Swipes therefore often register as taps and raise input events they should not. A gesture should count as a tap only when the distance from press to release stays within the configured maximum.

Right now `Update` sets `tapped` and stores `tappedPosition` when `Input.GetMouseButtonUp(0)` fires. On the next frame it compares that stored release point with the current `Input.mousePosition`. After release the pointer has barely moved, or on touch it stays at the last contact point. So the `sqrMagnitude` check against `maxDistance * maxDistance` almost always passes, and swipes raise events anyway. The comment admits that movement between press and release is not measured. The judgment also arrives one frame late.

I'll record `tappedPosition` on `GetMouseButtonDown(0)` and run the distance check and the raycast on `GetMouseButtonUp(0)` in the same frame. Then `tapped` is no longer needed. The comparison stays strict greater-than on squared distances, so a movement exactly equal to `maxDistance` still counts as a tap. One edge case remains: if the release happens without a press this component saw, for example the press came before it was enabled, the stored position is stale or zero. That is probably acceptable. A test should pin down three things: press and release at the same point raise the event, a drag beyond `maxDistance` raises nothing, and the event fires on the release frame.